The cash register job tests only cover deposits. One test opens a new deposit card through the page's AddKP, enters an amount and description, confirms it, and checks that the entry is numbered, saved and listed. Nothing covers withdrawals added through AddKW, and nothing checks what happens when a withdrawal is later cancelled with a storno. I want a test that adds a withdrawal through the page the same way and checks that it gets the KW number for today and appears in the list. It should then storno the withdrawal and confirm that the saved record is flagged as a storno, both by its flag and by its payment state.

Right now CashRegisterJobTests has one fact, Deposit_AddedThroughThePage_IsSavedAndListed. It runs the whole flow inline inside JobHost.Run. It builds a CashRegisterPageVM and records the list count. It calls AddKP on a new CashRegistersPageController and waits for JobHost.Shown<CashRegisterVM>. It fills Header.Amount and Header.Description, presses Ok, and waits until the list grows. Then it checks the number MOB/{MMdd}/KP/1, that exactly one entry was added, and that the model is created.

A withdrawal test needs the same steps. The only differences are the controller method, the amount and the description. Copying the lambda would give two near-identical blocks. Instead I'll pull the flow into a private static async helper. It takes an Action<CashRegisterPageVM> for the add call, plus the amount and description, and returns how many entries were listed along with the card. Passing a method group such as new CashRegistersPageController().AddKP keeps each call site to one line. Returning the listed delta rather than the before and after counts makes the assertion simply Equal(1, listed). The deposit test then shrinks to a single call to this helper, and its assertions stay the same.

For the withdrawal I also want to cover storno. The card's storno action probably asks for confirmation before it runs. Driving that dialog from the job host could be its own concern, so I'll call what it runs after the user's Yes directly: UnitOfWork.Instance.CashRegisterRepository.Storno with the saved model's Id. The comment in the test will say this. After that I call RefreshModel on the card so it reflects the stored state. Both steps happen inside JobHost.Run so they stay on the job host's context.

For assertions, the list must grow by one, and the number must be MOB/{MMdd}/KW/1. That number assumes KW numbering starts fresh per profile, the way KP numbering did. Then I re-read the record through the repository's Get, rather than trusting the card, and check that IsStorno is true and EState is StanPlatnosci.Storno together. That needs StanPlatnosci from Allaren.API.DTO.Platnosci and UnitOfWork from TalteZa.Data. System.Linq is no longer used and can go.

The header comment on the class should now describe both AddKP and AddKW and mention the storno. Number and date assertions use DateTime.Now, as the deposit test does. Each test disposes m_profile, so the KW counter shouldn't leak between tests. Nothing else in the project needs to change.